The Omneo layer has no support for the Ixlato network object. A controller cannot call its methods: deleting a direct flow, setting the transmit latency, and choosing the audio line input mux. It also cannot read Ixlato properties or receive their change events, which include the direct and local flow maps. Device-side emulation cannot store those values either. Ixlato should behave like the other Omneo objects already covered, such as the ARNI agent and the ST 2110 transport network. Its method and property IDs should resolve by name, and its flow-map events should decode into usable models.

This static class maps each Omneo object kind to a string key such as "OmneoArniAgent". Its registration routine fills OcaMethodIDs and OcaPropertyIDs with a compact descriptor: the parent class name, a level, and then comma-separated names whose order probably fixes the index. Property descriptors can add a second ";level:" segment for names listed after the level's own. Proxies, event handlers and device-side setters all look up IDs by key and name. With no Ixlato key, every call in the new proxy and native code, such as OcaProxyNative.Call(p, OmneoMethodIDs.NetworkIxlato, "SetTxLatency", …), would have nothing to resolve against.

I will add a NetworkIxlato key, "OmneoNetworkIxlato", next to the others. I will then register methods at level 5 in the order DeleteDirectFlow, SetTxLatency, SetAudioLineInputMux. That ordering places SetTxLatency at 5.2, which the proxy test expects. The properties are DirectFlows, RxFramesPerPacket, TxFramesPerPacket, TxLatency, LocalFlows and AudioLineInputMux, plus a second level-5 segment for ReceiveErrors, ManualTxFlowDeleted and ManualRxFlowAdded. These three are probably event slots that share the property table, following the pattern the ArniAgent entry already uses. Unlike the other entries, this one names its own class, OcaNetworkIxlato, rather than a standard parent. Whether the descriptor parser accepts a non-standard class name there still needs a check.

The flow-map events carry maps of uint16 to a flow record. The handler passes them as native map pointers, so OcaEventReader needs a model registration for each map struct. I will register each one with OcaEventReader.Map, reading the key with Ocp1Codec.ReadUint16 and the value as a record: OmneoNetworkIxlatoFlowModel for direct flows and OmneoNetworkIxlatoLocalFlowModel for local flows. I am building on the existing Map/Rec combinators instead of writing a custom reader, because the map wire format (uint16 count, then entries) is already handled there.

Two things should be pinned down in tests. First, the proxy's SetTxLatency must arrive as method 5.2, resolve by name back to "SetTxLatency", and carry 0.25 as a float32. Second, the native DeleteDirectFlow must return ParameterError for an unknown flow ID and OK for a known one. After the known flow is removed, the stored property must become an empty map, { 0, 0 }. That test also relies on OcaPropertyIDs.TryGet finding "DirectFlows", which confirms the property descriptor is parsed correctly.